The check-quotes view exposes a public method whose name is misspelled ("Prepate" instead of "Prepare"), and the comment in PopulateView repeats the typo. The row-click handler also uses a vague local name, `obj`, for the element it walks up the visual tree. Please correct the spelling and give that variable a clearer name so the code reads properly, without changing behaviour.

PopulateView hides headerToolBar, calls PrepateCheckQuotes inside a try, and restores the toolbar in a finally block. The comment above it repeats the misspelled name. I want to rename the public method to PrepareCheckQuotes and fix the comment to match. The method is public, so callers outside this file may exist. No other code file changes here, so those callers still need a look. XAML bindings or reflection-based callers should be checked by text search too, because the compiler will not flag them. I am renaming rather than adding an alias, because keeping the typo alive as a second entry point would only spread it.

In the row-click handler, a local `obj` is cast from sender and walked up with VisualTreeHelper.GetParent until it is null or a DataGridRow. I will rename it to `element`. The null check, the `is DataGridRow` test, the `as` cast to `row`, and the row.Tag deselect logic all stay exactly as they are. Only the identifier changes. Since nothing behavioural changes, no new test is strictly needed. A build plus a search for the old name should confirm nothing still refers to PrepateCheckQuotes.